The conversion tests build their MP3 fixture by hand. Each test writes a mono 22050 Hz tone, calls ffmpeg with a hand-quoted argument string and joins the output path itself, and this is copy-pasted wherever an MP3 source is needed. The only thing that differs is the duration. One test also looks up the start button by name when the fixture already has a direct way to reach it. I want the test file tidied so each test states only what it cares about, and so that a change to how fixtures are made is done in one place. Test behaviour must not change.

Two tests build an MP3 input the same way. `ConvertsEveryRowIntoTheOutputFolder` and `QualityAndFloatGiveA320kMp3BesideTheSource` each join "b.mp3" onto `dir`. They render `Tone("tone.wav", 22050, 1, …)` and run ffmpeg with `-v error` and escaped quotes around both paths. The only difference is the length: 5 seconds in one, 1 second in the other. That quoting is easy to get wrong when copied again. I will pull it into a small private helper next to `Choose`, taking the file name and the length in seconds and returning the full path. The sample rate and channel count stay fixed inside it, because every caller wants the same mono 22050 Hz source and a doc comment can say so.

The helper always renders the intermediate WAV as "tone.wav". If a test ever asked for two MP3s, the second call would overwrite that WAV. That is harmless, because ffmpeg has already finished reading it by the time the call returns. Both call sites keep their durations, so the 1-second source that the quality test reads as raw bytes stays the same size as before.

In the stop-handling test, `Control<Button>("btnStartCombine").Text` is set to the "停止转换" caption. I will write it through `Start` instead. I still need to check that `Start` resolves to the same `btnStartCombine` button; otherwise the test would change the wrong control and the "next row must end the run" check would lose its meaning. No new test is needed. The existing assertions on output files, the 320k bitrate and the run ending after the stop caption must still pass unchanged, and that is the real check that this is only a refactor.